The datos_r14 page's constructors, entry point and per-transaction setup are defined twice. One piece holds the live versions. The main piece holds earlier copies of the same members inside a block that is kept out of the build. Anyone reading the page cannot tell which set is authoritative, and the dormant copies can drift from the live ones unnoticed. The main piece should own construction, entry and setup, and the other piece should keep only the request work. Loading the page from a URL and posting to it must behave as they do today.

Right now this piece holds most of the page's outer shell. It has both constructors. The parameterless one builds a GxContext, loads the data stores, sets dsDefault, marks IsMain and sets the MACOCSS theme. It also has a five-argument execute that copies the key and mode into AV10tbcountry, AV7R14_Fab, AV8R14_NroCom, AV9R14_Chassis and Gx_mode. The rest of the chain is here too. ExecutePrivate calls webExecute. webExecute calls createObjects, initialize, INITENV and INITTRN, and then, if GxWebError is zero and the call is not ajax, it loads masterhomeapp, hands it this data area, validates the SPA request and lets the master page draw. cleanup runs last. INITTRN calls initialize_properties and then reads the key and mode from the URL on a non-POST request when entryPointCalled is false. The main piece already carries the same constructors, webExecute and INITTRN, but under DATOS_R14_FIRST_PIECE, so they never compile.

I want the main piece to own the shell. I will enable its constructors, an overriding webExecute that runs initialize and then ExecutePrivate, and an INITTRN that only forwards to initialize_properties. That piece also needs GeneXus.Application for GxContext. What stays here is the request work, so ExecutePrivate becomes the place for it. It runs INITENV and INITTRN, reads the URL parameters in GetSelfLink's order, and then does the master-page drawing and cleanup that webExecute used to do. I prefer this to deleting the dormant block and keeping everything here. The main piece's comments already describe this split, including the initialize-before-ExecutePrivate ordering that keeps pr_default, the T001N* arrays and the data stores from being null.

There are some behaviours I have to watch. The new parameterless constructor no longer loads data stores, sets dsDefault or sets the theme. The theme is still set later in the request work. I need to confirm that initialize sets dsDefault and loads the stores before anything uses them. The context-taking constructor no longer sets IsMain to false explicitly, but C#'s default for a bool is false anyway.

I am dropping createObjects, the isStatic assignment and the five-argument execute. I still need to search for any caller that invokes execute by name. Once it is gone, nothing here sets entryPointCalled, so every GET goes through URL parsing.

The moved drawing now sits at the end of ExecutePrivate, after the parameter-reading code. Before, it ran in webExecute after INITTRN returned. If the parsing section between the first-parameter read and the theme call has any early return, the master page and cleanup would now be skipped where they ran before. I need to check that stretch. INITENV returning early on a nonzero GxWebError is harmless here, because the GxWebError test before drawing still guards that case.

Nothing else in this piece should reference the removed members. The header comment should stop pointing at the main piece's dormant copies, since they become the live ones.

A test should load the page with a country, fab, nrocom, chassis and mode in the URL and confirm it draws inside the master page with those values. A second check should post to the same page and confirm the save still works. It is also worth checking that an ajax call does not draw the master page, and that a page built with a caller's context can run without null data stores.